In the method that builds the sample query for a batch, a local DataSet is named ds1. It sits next to another DataSet named ds, so a reader cannot tell what it holds: the distinct BATCH_ANALYSES values for the batch. Please give it a name that says what it contains so the filtering logic is easier to follow. Behaviour must stay exactly the same.

Right now the method declares ds1 as null before the try block. When a batch name applies, it fills ds1 with the result of SELECT DISTINCT BATCH_ANALYSES FROM BATCHSAMPS for that batch. Later it checks that ds1 is non-null and has at least one table with rows, then walks those rows to build analysisColumnIds, splitting each space-separated value into separate codes. The name ds1 says nothing about any of this. Next to ds, which the method also uses, it reads like a throwaway second copy. I could add a comment at the declaration, but a descriptive name carries the meaning to every use site, so I'm renaming it to dsBatchAnalyses, after the column it holds.

This is a local rename and nothing else. The declaration, the assignment from db.ExecuteDataSet, the null/Tables/Rows guard and the foreach over Tables[0].Rows all have to change together. ds, the SQL text and the splitting logic stay as they are. Since the scope is one method, the compiler catches any use I miss. Any existing test that builds a filter for a batch with multi-code BATCH_ANALYSES values, for example "A1 B2", should still produce the same query.